Several of the ActiveReports sales report classes under SuperADMINISTRADOR.Web.Reports carry a large block of leftover per-slot accumulator fields. These are arrays of 16 totals, "exists" flags, percentages and article counters for exempt, zero-rate, taxed VAT, IEPS, local tax and withheld ISR/IVA. Most of them no longer appear to feed anything, and some files also import namespaces they don't use. The clutter makes the reports hard to read and makes it unclear which totals actually drive the footers. Please trim this report down to the state it really uses, without changing any report output.

Right now this report class declares a long run of fixed-size arrays, all sized 16, right after idEmpresa under the "variables para la suma de imptraslado y retenido" comment. They are TotalesExentoIva, TotalesTasa0, TotalesGravadoIva, TotalesIEPS, TotalesImpuestoLocal, TotalesISRRetenido, TotalesIVARetenido and TotalIepsGasDisel. There are matching TotalExist* bool arrays, TotalesPorc* and Porcentage* percentage arrays, and contArticulo. Alongside them sit scalar accumulators such as IVATraslad, IVATrasladT, IVATrasExento, IVARetenidoT, DescuentoGlobal and IepsGasDisel, plus _i and contador. It looks like the scalars do the real work and the per-slot arrays are a leftover pattern that sibling reports also copied.

My plan is to delete the arrays this class no longer reads or writes. I keep TotalesPorcDescuentoGlobal, because it is the one array that still seems to be referenced. I also drop the using directives for SuperADMINISTRADOR.Web.Code and VelleLio.Core.DataAccess, which should be unused here. Before deleting, I need to search the whole class, including any designer or partial half, for each name. The array fields are instance members, so a stray reference in a Format handler would break the build. That makes the compiler the main safety net. Removing the fields outright is cleaner than marking them obsolete or leaving them commented out. These are private implementation details, not API.

The sibling reports get the same treatment. One has 16 slots, and another uses 12 slots plus vendor and worker commission arrays. Each keeps its own TotalesPorcDescuentoGlobal. The summarized verification report also loses its folio-footer controls and accumulator fields, and becomes partial. I should not try to unify those classes now. Each one has its own slot count, and merging them would be a behavioral change rather than a cleanup.

For testing, behavior must stay identical. Render this report with a fixture covering exempt, zero-rate, taxed, IEPS and withheld lines plus a global discount. The totals and visible rows should match what the report produced before the cleanup. A successful build is the most direct check that nothing else still references the removed fields.